When the service manager is not running at first and is started later, the retry logic in TryGetApi never recovers. It keeps failing because it reuses the same broken ServiceClient instance. Retries should actually reconnect once the service becomes available, so that IIS-hosted clients heal themselves instead of looping on failure.

TryGetApi loops and retries in IISHost mode. The comment there already explains the catch: only the first ServiceClient instance created is usable, and if that creation fails a brand-new instance is needed. The infinite loop and the tryNum-bounded loop both just log, sleep SleepValue seconds, and go round again. As far as I can tell, though, the cached _api field is left holding whatever failed. So if the api is built lazily from _api, every retry hands back the same dead client, and the loop can never succeed, even after the service manager starts.

The fix is to reset _api to default(T) on each failure path, before the sleep. The next attempt then builds a fresh client. I'd rather do this than add a separate reconnect method, because the cache already acts as the creation point. Both loops need the reset: the unbounded one at the fall-through, and the bounded one inside the !isSuccess branch. I still need to confirm that whatever produces the api really does recreate it when _api is null or default. Once the reset is in place, the explanatory comment is no longer needed, and I'll trim it to the single retry line.

A test should cover this: fail the first creation, then make the service available, and assert that a later attempt gets a new instance and returns it.